The code generator emits the wrong cascading call in the generated Save method. For related properties it invokes "Save" where "SaveAll" belongs, and "SaveAll" where "Save" belongs. Generated entities then probably fail to compile or fail to persist related data. Each kind of property should get the method that matches it.

In the part of the producer that builds the `save` method, each related property gets a null test (`testIfNull`). Inside its true branch, the code adds a `CodeMethodInvokeExpression` on `this.<property.Name>`. The method name is hard-coded per branch. The first branch uses "Save" and the else branch uses "SaveAll". Judging by the names, the first branch probably covers collection-like properties, which need "SaveAll". The else branch probably covers single related objects, which have "Save". The names are crossed, so every generated entity calls a method its related property type likely does not expose, or does not cascade the way it should.

The fix is to swap the two string literals and leave the null test and the invocation shape alone. I still need to confirm the branch condition above the first block, so I know which property kind each branch really handles. A generator test should produce an entity with both a collection relation and a single relation. It should then check that the emitted code calls "SaveAll" on the collection and "Save" on the single one, each inside its null check.